Left and right rail image annotations that synchronization attaches to a track probably do not survive being written to the track metadata and read back. Both kinds should round-trip like camera photo annotations, keeping their left/right type, station, image file name and code.

Today, when synchronization meets a `LeftRailImage` or `RightRailImage` point, it builds a `TrackImageAnnotation` through a constructor that takes an `isLeft` flag. On the reading side, the annotation reader's switch sends only `CameraManualPhoto` and `CameraAutomaticPhoto` to `TrackImageAnnotation.ReadCustomData`. The two rail image types are not routed there, so they probably are not restored as image annotations. That mismatch is the defect.

`TrackImageAnnotation` already has a private constructor that takes the `TrackAnnotationType` directly. I want to make it public and pass `LeftRailImage` or `RightRailImage` from synchronization, rather than keep translating a bool into a type. Then one constructor serves all four image kinds, and the type written is exactly the one the reader will switch on. In the reader I add both rail types next to the camera cases. I still need to check whether the `isLeft` overload has other callers before I drop it or keep it.

A test should write one left and one right rail image annotation, read them back, and confirm the type, local station, file name and code. It should include a case where the code is null, since that parameter may be null.